In the custom body definition dialog, pressing Enter in the formula box or in any of the six orbital-element boxes, when it does not confirm the form, still reaches the box. It can break the line or beep. These are one-line formulas, so Enter there should do nothing.

Each box already has a KeyDown handler. For the expression box it forwards to FrmCustomBodyDef_KeyDown, which decides whether Enter confirms the form. When it does not, nothing stops the carriage-return character. That character then arrives through KeyPress. A box that accepts line breaks inserts one, and a one-line box beeps. I could set SuppressKeyPress in every KeyDown path, but that would tangle the character question with the form's confirm logic. Swallowing only the '\r' KeyChar in KeyPress leaves the KeyDown handling exactly as it is.

One KeyPress handler, atxExpression_KeyPress, carries the check. atxMeanAnomaly_KeyPress delegates to it, and the six orbital-element boxes are meant to share that handler. Their KeyPress events still have to be hooked up in the designer section, and I need to check that all six point to it. Ctrl-Enter usually arrives as a line feed, not '\r', so it is not eaten here; the form's KeyDown probably deals with it when it confirms. A test should type Enter in each of the seven boxes and check the text stays one line with no beep. It should also check that other characters still go in and that confirming with Ctrl-Enter still works.